In the monthly official-document output, months other than March come out misaligned. Their day data drifts away from the label grid, so entries appear under the wrong day cells. March looks correct. Each month's lists should line up with the grid so that the first day of the month lands in its proper weekday slot.

When the first row of the selected month is reached, the loop sets `dd2 = firstidx` and pads every month_* list except `month_hangsa_nae` (padded only for March) with `firstidx` "ロ" placeholders, always counting from 0. For March that is correct, because no earlier rows exist. For other months, the leading slots of that first week are probably already filled with the previous month's days. Padding then pushes every padded list `firstidx` entries past `dd2`. The existing comment even concedes that `month_hangsa_nae`, which is not padded outside March, stays offset from the other lists by `firstidx`.

I will not special-case by month. Instead I'll start the loop at `month_dd.Count`, so it only fills slots that no row has filled. March behaves as before. A fully pre-filled week adds nothing, and a partly filled week gets only the remainder. This assumes all month_* lists have the same count as `month_dd`, which I still need to confirm. I'll also update both comments.

A test should cover two cases. For a non-March month starting mid-week, the list lengths at the first day should equal `firstidx`, and the day-1 entry should sit at `dd2`. March output should stay unchanged.